When the module is started in a second AppDomain and that domain is later unloaded, the module stops working properly in the default domain. The start-up flags, the domain count and the native start-up state are all meant to be process-wide, but right now each domain gets its own copy. Each domain also repeats the native and per-process start-up steps. After the second domain goes away, the process exit list, the ATL COM module state and the "initialized" flags in the default domain should all be exactly as they were before. That matters because hosts create and unload domains freely.

Today `cis`, `ciy`, `civ`, `cit` and `__scrt_current_native_startup_state` are ordinary statics marked `[FixedAddressValueType]`. In this C# form that gives one copy per AppDomain, not one per process. In `ebp`, every domain walks the native step and the per-process step without any condition. It checks `__scrt_is_safe_for_managed_code`, constructs `atlComModule` when its own copy of the start-up state reads `uninitialized`, calls `_initatexit_m`, builds the release factories, resets `codecVector` and the presentation slot, registers the cleanups and sets `cis`. A second domain sees fresh, zeroed flags. It believes it is the first to start and reruns all of that over state the default domain already owns.

That is probably also why unloading the second domain hurts the default one. The domain count `cit` is meant to tell a cleanup path whether the last domain is leaving. With a separate count in each domain, each domain looks like the last one. The exit list reinitialised by `_initatexit_m` and the re-registered cleanups would then act on process-level state. I still need to check exactly which teardown path runs on unload. Either way, the fix is the same: these values need one copy per process.

I will move the five values into one native block, a small `ProcessState` struct allocated with `Marshal.AllocHGlobal` and zeroed. The existing names stay as `ref`-returning properties, so current readers and writers, including the tests, keep compiling and now reach the shared block. The default domain allocates the block and publishes the pointer through its own `AppDomain.SetData`. Any other domain first calls `ebb()`, which probably makes sure the module has started in the default domain. It then reads the pointer back with `GetDefaultDomain().GetData`. Each domain caches the pointer in its own static `processState`. I considered leaving the fields with `[FixedAddressValueType]` and adding cross-domain marshalling, but that still leaves two copies to keep in sync. Domain data on the default domain is a channel the runtime already provides, and a raw pointer travels through it as an `IntPtr`, copied by value. The block is never freed, which fits: it lives as long as the process.

In `ebp`, I will wrap the native and per-process sections in `if (isDefaultDomain)`, so only the default domain builds `atlComModule`, the exit list, the factories, the codec vector and the presentation root. The app-domain section still runs in every domain. I need to confirm that `isDefaultDomain` is set before this point in `ebp`. `ciq`, `__scrt_native_dllmain_reason` and the exit list pointers stay per-domain statics for now. Whether any of them also belong in the shared block still needs a look.

One edge case is ordering. If a non-default domain touches one of these properties before the default domain has created the block, `GetData` returns nothing. That is why the call to `ebb()` comes before the read. Another is that `Restart` in the tests has to work against the shared block now, not against per-domain fields. The existing DllMain-reason test should call `Restart` in its `finally`, so later tests start clean.

The new test should record `cit`, create a second domain with the test assembly's directory as its base, run a callback there that asserts `Module1.initialized` is 1, and then unload it. Back in the default domain, it should assert that `cis` is still true, that `cit` equals the recorded count, that the first word of `atlComModule` still reads 72, and that `_atexit_m(&First)` returns 0 with `First` in the exit list. It should finish with `Restart` in a `finally`.